The chip popup test prefab in GuiTestSceneTests is private and built in one piece. It hands back only a GameObject, and the code that fills each m_LP_ landscape/portrait control array is written out inline for PopupChip alone. The new screen tests need the chip popup prefab, and other popups and tutorials that have the same m_LP_ arrays need theirs built the same way. Today each of them would have to copy that reflection loop. The builders should be reachable from other test classes and usable for any popup component, so the scene fixtures all stay consistent.

Right now ChipPrefab is a private static method. It adds a PopupChip and creates landscape, portrait and pool child nodes. It then walks every public field of PopupChip whose name starts with "m_LP_" and makes a two-element array of the field's element type. Slot 0 gets a control parented under m_objLandscape and slot 1 gets one under m_objPortrait. The method returns chip.gameObject. The only caller stores that object in Resources.Prefabs under "_Prefabs/_POPUP/PopupChip". The shared screen scene probably needs the same chip prefab, and components such as GUI_Tutorial_Chip, whose tests press m_LP_btnCollisionBox[0] and m_LP_Button[0], use the same pattern.

I'll pull the loop out into an internal static LandscapeAndPortrait(Component popup, GameObject landscape, GameObject portrait). It reads fields through popup.GetType() instead of typeof(PopupChip), so any popup or tutorial can use it. Taking the two layout objects as parameters lets each caller decide where its halves sit rather than assuming fields named m_objLandscape and m_objPortrait. ChipPrefab becomes internal and returns the PopupChip itself, so callers can reach its fields without another GetComponent. The existing caller in this file then appends .gameObject. I'm keeping the element order fixed, landscape at 0 and portrait at 1, because tests index [0] for landscape.

There are edge cases to check. GetFields() returns public fields, static as well as instance, which matches the current behaviour. Any m_LP_ field whose type is not an array would get null from GetElementType and fail on Array.CreateInstance, but the loop already assumes arrays. Other callers elsewhere still need a look. The existing chip popup test should keep passing unchanged, and the new chip tutorial and popup tests should confirm that m_LP_ arrays on other components are filled with one control per layout, parented under the right object.